The speed reference selection list for this processing block never offers the "None" entry, so a user cannot choose "no speed reference" or clear one already set. The list should show "None" first, followed by the scalar data entities from the module's tacho blocks.

The code builds the list from an array holding a single null. It unions that with every data entity from the extractions of the module's DmsXtranTachoProcessingBlock blocks, then applies OfType<DmsXtranScalarDataEntity> to the whole result. OfType drops null elements, because a null reference never matches the type test. So the null that the comment calls the "no speed reference" choice is removed, and the display function never gets to show it as the "None" text.

My fix is to apply the OfType filter only to the tacho extraction entities, before the Union, so the null is never filtered. I prefer this to replacing the outer filter with a Where that keeps nulls, because it is shorter. It also makes both sides of the Union the same element type. Union still keeps first-seen order, so null stays first and appears once, and duplicate entities across blocks are still dropped. The comment should then speak of the "inner" OfType filter.

A test should check that the first item is null, even when the module has no tacho blocks. It should also check that non-scalar entities are still excluded.